Several methods in this UI class use generic local names like `index` and `index2` for values that mean quite different things. In one place the value is a league level counted from 1. In another it is a role inventory id. In a third it is a star or step position within a rank tier, alongside a tier index used for the logo. Anyone reading or changing the star, level or logo display has to work out which "index" is which. The variables should be renamed to say what they hold. Behaviour, textures, models and layout must stay exactly as they are today.

In `InitLeague` the code reads `LocalDataType.LeagueLevel` with a default of 1 into `index`. It then indexes `texArry` with `index - 1`. The value is a league level, not an array index, and the subtraction is what turns it into one. Naming it `leagueLevel` makes that offset read naturally. In the role setup, `index` comes from `GetInventoryId(E_InventoryType.Role)` and goes to `CsvUtils.GetRole` three times, so it is an id. Calling it `roleId` stops a reader from assuming it is a position in some list.

The rank display method is where the names hurt most. `rank.id - 1` is split two ways. The remainder mod 3 decides how many stars light up (`i <= index`) and which `levelObj` entry is active (`i == index`). The quotient by 3 picks the rank logo and its height through `HelpUtil.GetRankLogoName` and `GetRankLogoHight`. With `index` and `index2` it is easy to swap them by mistake. I'll call the remainder `rankStepIndex`, since it is the step within a tier, and the quotient `rankIndex`, since it is the tier. The arithmetic and comparisons stay exactly as they are, so `<=` for stars and `==` for level objects are kept.

I'm renaming only the locals and not introducing helpers such as a computed property for the tier split. A pure rename keeps the change obviously behaviour-neutral and easy to review. Any extraction can come later if it's wanted. These are method-local variables, so nothing outside the file depends on their names. The `HelpUtil` method name with its "Hight" spelling belongs to other code, so I leave it alone. I still need to check that no other local in the same scopes already uses these new names, and that any later code in the rank method that refers to `index` or `index2` past the visible loops is renamed too. Otherwise it would fail to compile or, worse, bind to something else.

Testing this is mostly a matter of confirming nothing moved. For a few experience values spanning tier boundaries, say rank ids 1, 3, 4 and the last one, the lit star count, the active level object, the logo sprite and the logo's y position should match the current build. League level 1 should still map to the first texture, and the shop should still load the selected role's model, scale and stand action.